The daily sales totals query currently counts every sales ticket that is not a draft. That includes tickets still awaiting review or in other states. Daily sales amounts should reflect only tickets that have been approved, so the reported revenue matches confirmed business.

The query sums sales per day by joining Soldalix_Out to 销售票. It filters with coalesce(p.票状态, '') <> '草稿', so any ticket that is not a draft counts. That includes a null or empty status and any intermediate or other non-draft state. This is an exclusion rule, and it inflates the totals with tickets that have not been confirmed. I want an inclusion rule instead: only rows whose 票状态 equals '票状态已审核'. An allow-list is also sturdier when new states are added later, because they stay out until someone decides they should count. The coalesce is no longer needed, because a null status fails the equality test and is dropped. That is the intended outcome.

The date range and the optional 销售方式 filter stay as they are. Other sales queries probably use the same draft-exclusion pattern and still need a look so the reports stay consistent. Before relying on it, I should confirm that the approved-status literal matches what the approval workflow actually writes. A test should pin down that a day with one approved ticket and one unapproved non-draft ticket sums only the approved amount. It should also check that tickets with a null status are excluded.